The shared helpers on Module1 that every form uses for error messages and confirmation prompts are called through cryptic names (jso, jsp). Nobody reading a form can tell which call shows a plain message and which asks the user to confirm. The calls should read by what they do, with no change in what the user sees.

This form calls Module1.jso in three places, each time to show an error message code: MEPCZ903 when GetEmployee or Approve(0) fails, and MEPCP102, with a field name and length, when the 差し戻し理由 input is too long. It calls Module1.jsp once, in the back handler, where its boolean result for MWPCP119 decides whether the form leaves. The names give no hint of that difference. I'm renaming the helpers to ShowMessage and showConfirmMessage rather than adding wrappers beside the old names. Wrappers would leave two spellings in use, and the inconsistency would stay. The arguments stay the same: a message code and an optional parameter list, or null.

Since this is a rename, every caller has to move with it. That includes forms that write global::Module1 and the one that passes a raw retVal code. The other helpers, such as jtr, probably need the same treatment and a check of their callers. Nothing should change at runtime. A build proves no old name is left. A quick manual check should confirm the back button still stays put when the user cancels the prompt.